The scene-building code wires the six gum-type targets, BubblePacking through ChewTopping, into each decoration menu item and each decoration button by hand. That is six near-identical assignments per script, twice. Their order has to match the results and panels arrays by eye, and a slip would hook a button to the wrong panel without any error. The wiring should follow the same list of kinds the panels are built from, so both stay in step.

Today, in the loop that fills each selection panel, every PreEatingSceneSelectionMenu gets its six fields assigned one by one from results[0] to results[5]. Each PreEatingSceneSelection button gets the same six fields from panels[0] to panels[5]. The correspondence lives only in the hand-written order. There is already a kinds list of names that the panels appear to be built from, and the field names probably match those kinds. So I can set the fields by name, through reflection, in one short helper that takes the script, the field names and the objects. It pairs them index by index and calls GetType().GetField(name).SetValue. I prefer this to a shared interface or base class on the two scripts because those game scripts stay untouched.

Edge cases: a kind with no matching public field makes GetField return null, and the call then throws. That makes a mismatch loud rather than silent, which is good. The helper runs on field names, so kinds must stay in the same order as results and panels. It should hold only the six gum kinds and not Features, which is still set by hand. I should check that kinds does not also hold a "Features" entry. A test should tap the Packing and Toppings buttons for a given bubbleTypeNo and assert that exactly the matching panel is active. It should also pick an item and assert the right sprite lands on the right target.